When a price level's quantities are cleared back to their empty sentinel values, the last entry in its details list keeps its old quantity. A cleared level should show every detail entry as empty, so stale data does not survive a reset.

Today, two places reset a price quantity: one on curPq inside a loop over levels, and one on thePq. Each sets directQty and impliedQty to the Int64.MinValue decimal sentinel and numOrders to UInt64.MaxValue. Each then walks details with the bound n < details.Count-1, so the final element is never reset. The comment there even says the last entry is left alone, but nothing justifies it. A reader then sees an old quantity next to otherwise-empty fields. It is an off-by-one, and both copies share it.

The fix is to loop to n < details.Count in both places and drop the misleading comment. An empty details list stays a no-op either way. A single-element list is cleared at all now, where before it was skipped entirely. Other reset paths probably deserve a look for the same bound. A test should clear a level whose details list has one and several entries, then check every quantity holds the sentinel.